The shared LVEmsCommon enums for the function panels have been renamed: synchroscope, chopper, PMSM, thyristor and generator types, their feedback choices, and the PMSM MPP tracker state. The input validation code in the Acq namespace still refers to the old member names, so it no longer builds against the common library. It needs to use the current names. Each check must still fire for the same panel setting and return the same error code as before, so users keep getting the same messages when they pick a clashing metering or scope input.

This file holds several validators on the same class. Each reads a controller's current function type or feedback setting, then loops over the scope channels (up to LVEmsScope.ChannelEnum.Count) or checks named metering inputs by index, and sets an error code when a clashing input is chosen. The synchroscope metering check rejects I1 and P. The chopper check covers two chopper types and switches on FeedbackEnum. The PMSM check has three type branches and a Timer2 check that depends on the MPP tracker. The thyristor check switches on its own FeedbackEnum. The generator check has four type branches. All of these compare against enum members by name.

The cause is plain: the enums in LVEmsCommon now use different member names. The new LVEmsPmsm, for example, has FunctionType values Alternator, Generic and PtiAlternator in place of FemMotoring, PmsmMotoring and PmsmGenerating, and MPPTrackerEnum is now P1 and Track instead of having an On member. The same kind of rename has happened in the synchroscope (SYNCHRONIZATION), chopper (PhaseShifted, VoltageFred, and feedback values Vdc1, Vdc2, Vac, Battery), thyristor (Vdc1, Vdc2, Vac, BatteryVoltage, Voltage) and generator (MagneticPole, Variable, Droop, PermanentMagnetGenerator) enums. Until each reference matches, this file does not compile.

I am going to swap each old member for its counterpart and leave the branch bodies, their order and the error codes exactly as they are. I could compare the getters' results as integers, or add a translation table from old meaning to new name. But integer comparisons would hide a future reorder of an enum, and a translation table adds a layer just to keep old names alive. A direct rename keeps the compiler checking every comparison, and it matches what the sibling partial files are doing. They are moving to NoError, InductivePWMRectifier, CapacitivePWMRectifier and OnOffEnumFullText.On in the same way.

The risky part is the mapping itself. Every old member has to land on the member that now stands for the same panel setting. Otherwise a branch would quietly validate the wrong mode. The thyristor switch needs care. The old None and External cases both report Thyristor_ValidateScopeInput_3 for I1 or Idc2, and those bodies have to stay attached to Vdc1 and Voltage. NoPort3's union check, now under BatteryVoltage, must still report _6. In the PMSM generating branch, the Timer2 check must now follow Track. The comments inside these branches still use the old words (None, Port1, NoPort3, External, FEM motoring, series and shunt excitation). They will read oddly next to the new names and probably deserve a wording pass so they describe the new members.

Several other things still need a look. I need to check the initial value of ret in each validator in this file, since other files are moving from Success and NO_ERROR to NoError. I also need to check the file's using directives, since a sibling file is dropping the LVEmsBridge import. Any other caller in the project that still uses the removed member names will break in the same way and needs the same treatment.

Tests should pin the behaviour, not just the build. For each renamed type or feedback value, a test should set the controller to that value, put a known clashing signal on one scope channel or metering input, and assert the exact error code returned. Examples: Alternator with M2mec gives Pmsm_ValidateScopeInput_12, and Vac with TrqPos gives Chopper_ValidateScopeInput_3. There should also be a case for each branch where nothing clashes, to confirm the validator returns no error. The thyristor Vdc1 and Voltage pair should both be shown to produce _3. PtiAlternator should be tested with the tracker set to Track and to P1, to confirm that Timer2 is rejected only when tracking is on.